Converting an MDF file to an ASC file does not handle files whose ID block marks the 2-byte record id extension with value 2. Their records are read at the wrong offsets, so the ASC output is garbled. Converting such files should give correct CAN frames. The conversion also leaves both file handles open afterwards, which blocks reuse or deletion of the source and output files.

When the conversion works out the per-record id prefix, it treats only `dg.IdExtension == 1` as a 2-byte id. Otherwise it falls back to 1 byte when `RecordIDsNumber` is 1 or 2. A file with extension value 2 also prefixes each record with a 2-byte id, but the code takes it as 1 byte. Every record after that is then sliced one byte off. I'm widening the check to accept 1 or 2 for the 2-byte case. That keeps this converter consistent with the data-group parsing, which also moves to 2-byte ids and tighter record-length bounds. I'd rather not special-case it somewhere downstream. The `FileStream` objects for `asc_file` and `mdf_file` are never disposed, so I'm declaring them with `using`. They then close on every exit path, including an exception, which matters now that the parsing rethrows.

A test should build a file with extension value 2 and check that the frames come out at the correct offsets with the correct payloads. It should also check that the output file can be reopened once the conversion returns.